The "tasks of today" visualization request is supposed to let an employee see today's time-entry tasks with their job, task type and whether each can still be edited. At the moment its handler sits in a service class where it does not belong, and the types it depends on lack the fields it fills, so the endpoint does not work. The handler should live with the other time-entry visualizations. A POST should return today's entries with job id and name, task type and enable flag, enabled tasks first, and job-description-required checked per job.

The handler takes today's date from DateTime.Now.Date and builds a TimeEntriesVisualizationRequest for that day. It resolves the list of late-registered entry ids through TimeRegTimeEntryIsLateSqlExpressionRequest and maps each TimeEntryVisualization into a TimeEntryTasksTodayVisualization, computing TaskType through JobLogic.GetTaskType. A task is enabled unless LockedLate is 1, or if its id is in the late list anyway. It then resolves TimeEntryJobDescriptionRequiredCheckRequest for every job and orders the result by Enable descending, then TaskDescription descending. That logic is reasonable, but it lives in the wrong class and depends on members that do not exist yet.

I am moving the method into TimeEntryVisualizationService next to the other day visualizations rather than keeping it here and patching around it. Alongside that, TimeEntryVisualization needs the nullable source columns the mapping reads: task and job description, milestone, customer type, time-constrained, stop date, time codes, plan hours, task type id, description field text, access, accuracy and locked-late. TimeEntryTasksTodayVisualization needs the output fields it writes. The late-entry request has to be declared as an in-process-only IReturn<List<int>>. One small change to the mapping: it assigns DescriptionRequired straight to JobDescriptionRequired, which probably means DescriptionRequired on TimeEntryVisualization is a plain bool now. I still need to check that. The per-job check overwrites the value anyway.

Edge cases: the day list the handler builds on selects none of the new columns, so they keep their defaults there. The nullable reads therefore rely on GetValueOrDefault, and a null CustomerType stays null. JobId is cast to int for the description check, so a missing job id needs a look. Because the nested requests are restricted, a direct call has to carry the in-process attribute.

The test should run the module host with the in-process attribute and answer the late-id query, the TimeReg day query and the Job query with canned rows. It should assert one task with TaskId 7, JobId 30 and JobName "Build", TaskType Internal, Enable true, and that today's date appears among the recorded query values.